Bow and star shots don't land where the camera aims. The aim ray seems to stop at the first thing in its path, often the ninja himself or a guard's body or sight sphere, rather than only at the layers a shot is meant to target. Its reach also seems limited by something other than a real distance. Separately, holding the attack button with the bow drawn fires several arrows for one shot. A shot should travel past everything outside its target layers to whatever the camera is aiming at, and one bow shot should loose exactly one arrow.

Both aim raycasts, the one that places the star copy and the one in CreateAndFireArrowS, call Physics.Raycast with the origin, the direction, out hit and then StarArrowLayerMask. That overload's fourth parameter is maxDistance, not a layer mask. The int mask is silently converted to a float distance, so the ray's reach equals whatever number the mask happens to be, and it is tested against every layer. That explains both symptoms: the reach is odd, and the ray stops on the ninja's own collider or on a guard's sight sphere before it reaches the intended target. The scene setup's comment even describes this as how things currently behave.

The fix is to call the overload that takes a distance and a mask, passing Mathf.Infinity and then StarArrowLayerMask, so the mask really filters. I'm choosing infinity over a fixed range because nothing in the code gives a meaningful reach, and the mask the scene sets (Default plus the enemy hit-taker layer) is the only filtering that should apply. The scene comment also needs rewording to say the ray now passes the ninja and the guards' bodies and sight spheres.

For the bow, the fire condition is weaponState Bow, DoAtk1, and the animator not currently in "bow_shoot". A held button keeps DoAtk1 true, and the current-state check is probably not enough on its own, for example while the animator is still transitioning into the state. So extra CreateAndFireArrowS coroutines can start during the 1.1 s wait. I'll add a flag that the coroutine clears before its wait and sets again right after, and check that flag in the fire condition. Relying only on the animator check is what already fails. One caveat: if the coroutine is interrupted mid-wait, for instance because the object is disabled, the flag stays cleared, so that case needs a look.

Tests should pin down three things. A shot with the camera aimed through the ninja hits the target behind him. A shot aimed at a guard hits his hit-taker rather than his sight sphere. Holding the attack button with the bow drawn spends one arrow per shot.